Cloned CAN/bus message objects lose their absolute timestamp, time difference, cycle and name, so copies show wrong or empty values. Separately, messages with different frame types can collide on the same lookup key. Both need fixing so that copies are complete and keys stay unique.

The clone method copies Dlc, Identifier, Timestamp, MessageCount, InterfaceNo and Description. It leaves out TimestampAbsolute, TimeDiff, Cycle and the name field, so any consumer working on a clone sees defaults for those. I'm adding those four assignments next to the existing ones. I'll assign the backing field for name directly, as the code already refers to it. Whether any property setter has side effects that the clone relies on still needs a look.

The key is built from the Identifier (for frame types 0x01, 0x02 and 0x08, otherwise 0) shifted left by 2 and then OR-ed with FrameType. A 2-bit shift leaves room for values 0–3 only, so 0x08 overlaps the identifier bits and distinct identifier/frame-type pairs can map to one key. Shifting by 8 gives FrameType a full byte. Because the key is a ulong, a 32-bit identifier still fits, and so does the channel information added later. I should check that the later channel shift still lands above these bits. Tests should pin down that a clone keeps all four fields. They should also show that identifier 1 with FrameType 0x08 and identifier 3 with FrameType 0x08 now produce different keys.